When an incoming UPD file deserializes but carries buyer information, it should be renamed to its FileID and then marked "Corrupted". Instead, the marking step fails because it looks for the file under its old name. Even when it would succeed, the marked name ends up with a doubled ".xml". Files already named after their FileID are also renamed needlessly. Bad files should end up clearly marked as corrupted, under a correct name.

Today the rename check compares doc.FileID with FSInfo.FullName, the full path. A bare ID can never equal a full path, so File.Move runs on every file whose FileID passes IsPlainFileName, even one already called FileID.xml. That is at best a wasted step and probably an error. Next, the buyer-information branch keeps using FSInfo.FullName. But the file has just been moved, and FSInfo still holds the old path. So the "Corrupted" check and its File.Move point at a file that no longer exists. On top of that, the corrupted name is built as "Corrupted" plus the file name plus ".xml". The file name already ends in .xml, so the result ends in .xml.xml.

I'll keep a local fullName. It starts as FSInfo.FullName and is set to the new path when the rename happens. The later steps work from it instead of touching FSInfo again. I'll compare FileID with Path.GetFileNameWithoutExtension, and drop the extra ".xml" suffix. Refreshing FSInfo would also work, but a plain local keeps the two moves easy to follow. A test should seed a file that has buyer information and a FileID different from its name. It should then check that exactly Corrupted<FileID>.xml remains. It should also check that a file already named after its FileID is left in place.